The script-serving handler is hard to read because its names say something other than what the code does. The helper that loads embedded scripts is misspelled ("Resouce"). The flag set from the presence of a queueID in the query string is called notInQueue, but it is true when a queueID is given, which reads backwards. The value returned by the cookie manager is called shouldProcess, although true means a new session is created. I want names that state the real meaning, with no change in behaviour, so the next reader does not misread the session and queue logic.

The handler builds several JavaScript payloads (pre-chat survey, chat engine, waiting-for-operator, monitor engine). Each one comes from a private helper, GetScriptFromResouceFile. Per its doc comment, the helper returns the first manifest resource whose name ends with the requested script name, ignoring case, or null if none matches. The name has a typo. It is private, so every caller should be in this file, and correcting the spelling at the definition and at the four call sites should cover all uses. I still want a quick search for any string-based lookup of the method name, though I don't expect one.

The more misleading name is in the monitor script path. notInQueue starts as true and is set to false only when queueIDString is null. When it stays true, queueID is parsed from the query string. When it is false, queueID stays 0. So "true" means a queueID was supplied, the opposite of what the name suggests. The flag then goes to server.CreateNewSession as the second argument in both branches. I'm renaming it to hasDefaultQueue. Before I settle on that, I should check what the matching parameter on CreateNewSession is called and how the server uses it, so the local name agrees with the receiving side. The explanatory comment above the null check mentions the flag by name, so it changes too.

The other choice the code suggests is to keep a negative-sounding name and invert the flag, for example starting it false and setting it true when the queueID is missing. I'm not doing that. It would touch the assignment, the parse condition, and both CreateNewSession calls, and one missed negation would silently flip what the server receives. A pure rename keeps every condition and value exactly as it is, so behaviour cannot drift.

shouldProcess holds the return of mgr.GetGuids(). The comment next to it already says that when GetGuids returns true a new session is always created. Otherwise the session is renewed, and if the server refuses the renewal a new session guid is issued under the same browser guid. Calling the variable isNewSession lets the if branch read as what it is, and the else branch then clearly covers renewal and its fallback. The cookie manager's own naming is a separate matter. In the session cookie code the literal "FenvaLioSession" is already being replaced by _sessionCookieName, so I leave that class alone here.

This fits the cleanup in the neighbouring handlers. There, a request variable called requestVerb really holds a lowercased path, and several out parameters labelled siteID or browserGuid actually receive chat IDs or session guids. Keeping this file consistent with that pass is the point. Nothing here should change output, cookies, or server calls.

Because the intent is zero behaviour change, tests should pin down current behaviour, not new behaviour. With no queueID, the flag passed to CreateNewSession is false and queueID is 0. With a numeric queueID, the flag is true and the value is parsed. A non-numeric queueID still goes through the FormatException path. When GetGuids returns true, CreateNewSession is called once with the manager's browser and session guids. The pre-chat survey endpoint still substitutes its %%chatID%% and %%sessionID%% placeholders from the loaded resource. A missing resource still yields null from the helper, as its comment says.